When joining the voice team room is refused straight away, with a non-zero return from the join call, the client never tries again and stays out of voice chat. A refused join should keep retrying after the usual interval, like a join that fails later.

Today the retry branch in Update clears m_memberID, calls m_voiceengine.JoinTeamRoom(m_CurRoomName, m_TimeOut) and then always sets m_bStartRetry to false. It relies on JoinRoomCompleteHandler to call StartTry again if the join fails. A call that is rejected at once probably never produces that callback, so the retry loop just stops. The other place near line 284 has the same gap. It builds an Info string with the UID, room, code, m_CurRoomName and m_LastEnterRoom, logs it, and does nothing else.

I'll keep the return value. On non-zero I call StartTry to schedule another attempt, and only on success do I clear m_bStartRetry and wait for the handler. The logging path also gets a StartTry after its log line. Retrying inline in a tight loop would hammer the engine, so going back through StartTry keeps the normal interval. A test should check both cases. An immediate failure should schedule another attempt. A zero return should still leave the retry to JoinRoomCompleteHandler.